The data source editor dialog's OK button gives no feedback when the hosted editor's content is invalid, and OK stays available regardless. OK should close the dialog only when the content validates. Otherwise the user should see why and be taken to the offending field.

The dialog hosts a control in _controlToDisplay and already stops _timerOkActive somewhere nearby, but it has no handler that checks the content before accepting. So OK can close the dialog with invalid settings. The hosted controls implement IValidateableControl, whose Validate takes a message and a failed control by ref. On a click I call it. If it fails, I set DialogResult to None so the dialog stays open, show the message with _stTitle as caption when there is one, and focus the failed control. If the content isn't validateable, the click handler returns early and closes as before.

The timer tick re-runs Validate to enable or disable _btnOk live. That tick casts directly, so I need to check where the timer is started and make sure that only happens for validateable controls. Tests should pin down that an invalid state keeps the dialog open and focuses the control, and that a valid state closes it with OK.